The Cocoa crash reporter always uploads reports to one fixed, hardcoded crash-report address. That makes it impossible to send reports to a test or alternative server without rebuilding. The destination should be configurable through the application's App.config, and the current address should stay the default.

In the Cocoa crash reporter, crashReportRecipient is a string literal with the production crash-report URL. It is passed with the "/api/upload" path and useInternetTransfer to ReportBuilder.HandleReport. Since the host is compiled in, only a new build can point uploads elsewhere. I want a setting the deployment can change. The simplest reader is ConfigurationManager.AppSettings, keyed "CrashReportUrl", which needs a System.Configuration using. I'll fall back to the current literal with ?? when the key is missing, so existing installs behave the same. I'm keeping applicationPath fixed: only the host varies.

One edge case: an empty value in the config is not null, so it is passed through as-is and not defaulted. I should decide whether that is acceptable or whether it should count as unset. I also need to check that the project references System.Configuration and ships an App.config. A test should pin down two things: the default when the key is absent, and the override when it is set.